The ID 5110 for the Ultimate Immortal Machine Nut is typed out as a bare number in many places across the plugin: registration, almanac text, custom buffs, the bucket-use listeners and every Harmony patch that checks the plant type. The fusion ingredient IDs 977 and 1151, the one-billion max health, the zero cooldown and sun cost, and the 32000 toughness value are also literals. If one of these ever changes, a missed copy silently breaks part of the plant's behaviour. Each value should be defined once and referenced everywhere, with no change in gameplay.

Right now the plugin's setup code registers the plant with CustomCore.RegisterCustomPlant using the literal 5110, the recipe pairs (977, 1151) and (1151, 977), and the trailing arguments 1000000000, 0f and 0. The same 5110 appears again in the IsNut and IsFirePlant membership checks and inserts, in RegisterCustomUseItemOnPlantEvent for each bucket type, in AddPlantAlmanacStrings, and in both RegisterCustomBuff calls for the two traits. Outside this file the patches compare thePlantType against 5110 for knockback, crash immunity, damage reduction, charge lookup and neighbour searches. The heal patch also uses 32000f as the toughness value, and the zombie-death healing checks fromType against 977.

Nothing is broken today. The problem is that the same fact lives in a dozen places. If the ID collides with another mod's plant and has to move, changing it in registration but missing one patch would leave a plant that registers fine but quietly loses its knockback or damage reduction. The existing comment before the registration call already talks about "the one-billion max health from MAX_HEALTH". That suggests the value is meant to be referred to by name anyway.

I'll put the values as public constants on Core, since the other patch classes already reach into Core for Trait1ID and Trait2ID. Those constants are PlantID (5110), UltimateJalapenoID (977), SuperMachineNutID (1151), MAX_HEALTH (1000000000), PLANT_COOLDOWN (0f), PLANT_SUN_COST (0) and PLANT_TOUGHNESS (32000f). A single PlantType-typed field is one option I'll pass on, because most call sites compare against (int)thePlantType and RegisterCustomPlant and AddPlantAlmanacStrings take an int. An int constant, cast to PlantType where needed, keeps every call site's types as they are. PLANT_TOUGHNESS should be a float to match the 32000f literal it replaces, although multiplying an int by the float ratio would still be float arithmetic. The cooldown and sun cost need the same types as the literals they replace, float and int.

I'm leaving the other numbers alone on purpose. The 0f, 0f, 0 before the health argument in RegisterCustomPlant, the 0 and 1 passed to RegisterCustomBuff, and the 1500/3000 recover amounts aren't duplicated identity values, and this change is only about the repeated ones. Several comments still say "5110" in prose. That is harmless, but I should check they still read correctly afterwards.

Every reference has to move together. That covers all the thePlantType comparisons in the patch files, the fromType check in the zombie-death healing, and the 32000f in the heal scaling. A later search for 5110, 977, 1151 and 32000 across the project should turn up only comments and the constant definitions. I also need to confirm that MAX_HEALTH, if something by that name already exists, holds the value I expect rather than defining it twice.

For testing, the key point is that behaviour is identical. The plant should still register under 5110 with both fusion orders, appear in the almanac with its text, and count as both a nut and a fire plant. Both traits should register against it, and bucket use should still reach the component. A full heal should still come out at 32000 scaled by the ratio, and the 977 jalapeño should still double the death-triggered recovery to 3000. A quick check that changing PlantID in one spot changes every comparison would confirm that no literal was missed.